In the title screen camera code, a few local variable names are unclear. The mouse target is just `m`, and the Euler angles are called `rotation_x` and `rotation_y`. The confusing part is that `rotation_x` actually ends up as the rotation about the Y axis. The names should say what each value means so readers stop misreading the axis mapping. Behaviour must stay exactly the same.

In the title screen update, while the right mouse button is held, the code builds a normalized target from the mouse position into a local named `m` and moves `mouse_input` toward it. Later it scales `view_input.x` and `view_input.y` by 30 into `rotation_x` and `rotation_y`. It then passes them to `Quaternion.Euler` as (rotation_y, rotation_x, 0). That ordering is correct, because horizontal input should drive yaw about Y and vertical input should drive pitch about X. The names suggest the opposite, though, and it looks like a swap bug when it isn't. I'll rename them to `yaw` and `pitch` and rename `m` to `target`, keeping every expression, constant and argument position intact.

This is a pure rename of locals inside each method, so no other code depends on these locals. In the same spirit, `Sphere.CanMove` passes `radius_1` and `radius_2` to `SphereCast`, where the second is really the cast distance. Those become `cast_radius` and `cast_distance`. There is no new behaviour to test. A check that the camera rotation and position match the previous output for the same inputs would be sufficient.